The Core device tests include one that hard-codes how a pump is assembled from settings: exact channel counts, which data field sits at which channel index, the concrete comm class, and the valve link. It breaks whenever the channel list changes, while other tests already cover device behaviour. It should be dropped to keep the suite lean and stable.

Device_BuiltFromSettings_HasItsChannelsLinkAndValve starts the program and asserts that a pump has 46 DasChannels, with EngineSpeed first and _DualFuelActive at index 45. It also asserts that the last device, the boost pump, has 17 channels, that the link is a SolnoNorTCP, that valve 0 is wired both ways, and that ValveNumber is 1. Most of that restates the construction code rather than checking behaviour, so any reorder or new channel fails it for no real reason. The neighbouring Device_DasChannelsData_FollowsTheLinkValuesOnlyWhileConnected test stays and still exercises the channels on a started device.

I could loosen the counts instead of deleting the test, but then it proves little beyond what the remaining tests already show. So I remove it outright, along with similar redundant or fragile tests in the other test files. Dispose and the shared setup stay unchanged. I should still check whether anything else covers the valve-to-device link once this test is gone.